The scheduling/upload configuration page in BTS.MiniCell352.Config rejects every apply unless all the SQL Server database fields are filled in. These are the IP, database name, user name, password and port. The same demand applies even when the SQL Server upload checkbox is off. A user who does not use SQL Server upload cannot save any other settings on the page without typing in dummy database details. The database fields should only be required, and the port only validated, when SQL Server upload is turned on. When it is off, the page should apply without them.

Right now OnApply runs a fixed chain of checks before anything else. It checks txtDplIP, txtDplDbName, txtDplDbUserName and txtDplDbPwd in turn for being null or whitespace. Each failure shows its own message: SchedParam1, SchedParam3, SchedParam4 or SchedParam5. It then checks txb_SqlPort for emptiness (SchedParam8) and parses it with int.TryParse (SchedParam9). None of this looks at checkBoxSQLServer. So the checkbox that turns SQL Server upload on or off has no effect on validation, and that is the whole bug: an unrelated user is blocked by fields that don't matter to them.

I could move the checks into a single block under one "if checkBoxSQLServer.Checked", or return early when it's unchecked. An early return is wrong here, because OnApply probably does more work after the port parse, and that work must still run. One wrapping block would work. But I'll prefix each condition with checkBoxSQLServer.Checked instead, because the CalveBex config page is getting the same fix with checkBoxSQL the same way. Keeping the two pages parallel makes them easier to compare later. I'll also update the password comment so it says the rejection only applies when SQL Server upload is checked.

Some edge cases need care. The order of the messages stays the same. A blank port still gets SchedParam8 before the parse can yield SchedParam9. When the box is unchecked, the short-circuit skips int.TryParse, so port keeps whatever value it was given when it was declared. I need to check that nothing later in OnApply uses port as if it had been parsed when the box is unchecked. I also need to check that nothing writes a bogus port into the config. The existing comment admits a port like 99999 passes without a range check. That stays the same, and this change doesn't touch it. I'll also look at whatever saves these fields, to make sure empty values are acceptable when upload is disabled.

For tests, I'd pin down a few cases. With the checkbox unchecked and every database field blank, OnApply returns true and shows no message. With the box checked, each blank field still yields its own message, in the existing order. A checked box with a non-numeric port fails with SchedParam9. A whitespace-only password is still rejected when the box is checked.